DeltaNoiseCalculation stores its final result in a local that exists only to be returned on the next line. The declared but pointless temporary adds noise to a numeric routine that reviewers already have to read carefully. It should return the computed value directly, with identical results.

DeltaNoiseCalculation builds sum and sumsquares over the region. It then computes the population standard deviation of the per-pixel differences as the square root of (sumsquares − sum²/pixels)/pixels, divides by Math.Sqrt(2), assigns that to `s` and returns `s`. The variable `s` is declared alongside `diff` and `pixels` and is used nowhere else, so it is a pure temporary. I'll drop it from the declaration and return the expression itself. This matches the same tidy-up in the test view model, where a `(int)val` cast is returned directly instead of going through `value`.

I am not rewriting the formula or the accumulation loop, so the floating-point evaluation order stays exactly as it is. That matters because sumsquares − sum²/pixels can cancel badly. No callers change, since the signature is untouched. An existing or new test comparing DeltaNoiseCalculation's output on fixed image pairs and offsets should still pass bit-for-bit.